The chart designer wizard's move-up and move-down handlers for X-axis items use meaningless local names such as obj1 and obj0 when swapping list box entries. A reader cannot tell which value is the selected entry and which is its neighbour, which makes the order-sensitive swap easy to break in later edits. The locals should get descriptive names so the swap reads clearly and matches the same logic in the other designer code now being cleaned up. Behaviour must not change.

In the wizard's move-up handler, the code takes lbDataXAxisItems.SelectedItem into obj1 and the entry at SelectedIndex - 1 into obj0. It then writes obj1 into the upper slot and obj0 into the current slot, and only then decrements SelectedIndex. The move-down handler does the same with SelectedIndex + 1 and increments the index afterwards. The comment already says the order matters: moving the selection earlier would shift the indices the swap depends on. With names like obj1 and obj0, though, you have to trace the assignments to see which is which. The "1" and "0" suggest positions that don't match the roles.

I'm renaming the locals to selectedItem and itemAbove in the up case, and selectedItem and itemBelow in the down case. These are the same names I'm using in the parallel handlers elsewhere, where ultem and ditem become itemAbove and itemBelow. The pattern stays the same across the codebase. I thought about pulling the swap into a shared helper. I'm leaving that out because it would mean reasoning about the SelectedIndex ordering in a new place, and the goal here is readability without any risk to behaviour. The statement order, the index arithmetic, the final SelectedIndex adjustment and the UpdateDesignTimeHtml call all stay exactly as they are.

Since the scoped variable names live in separate handlers, there is no clash between the two selectedItem locals. No other code needs to change for this file. A regression check should confirm that moving an item up or down still swaps the two list entries and leaves the moved entry selected, in step with the matching change to BaseChart.XAxis.Items.